When a reward is waiting at the talk tree in the town's ground decoration, such as from an achievement or a quest, the built scene gives the bird no place to sit and no tree model to animate. The tree needs both so that pending rewards show at the tree.

Scenes builds the ground decoration under `deco`. It registers parts like uptownClouds and postBox in decoFields, then makes the talkTree node with TraitTouchable, CueBirdNest and Talktree. The tree stops there: it has no child where a nest bird could perch and no animated model. Whatever code shows a waiting reward at the tree, probably the CueBirdNest logic or a reward presenter, will then find nothing when it looks up those children by name, and nothing shows. I'll add a NestSocket child under the talk tree and a DRT/SKEL path carrying an Animation component. I'll use the existing Node helper and not build a new field in decoFields, because the consumer probably looks these up by hierarchy path under the tree, not through GroundDeco's fields.

I still need to check which exact names and path the tree-side code looks up, including whether Node accepts a slash path like "DRT/SKEL". I also need to check that the cast of decoFields["talkTree"] to GameObject holds. A test should enter the town, bring up the world scene, and check that a pending reward puts the bird at NestSocket without any missing-reference error.